The flash reports' filter controls only display whatever values a filter already has. There is no way on the floor to pick a receipt for a Receipt Detail report, so that report cannot be run on a chosen receipt. Even given a receipt, it is not clear the report shows the receipt's printout with its items. Users need to pick one receipt, or several for a multiple-receipt filter, from the receipts screen and get exactly those receipts in Receipt Detail, items included. A Receipt Detail with no receipt chosen should not generate. Tests should lock this in.

The test class has one fact today, the sales-summary test. It first creates the database and seeds the session, EOD, clock-in, articles and a handful of receipts, then runs its reports. The new Receipt Detail tests need the same data. Running that setup inside every test would rebuild the database each time and could race between facts. So I move the seeding into a static Lazy<bool> that runs once per class, and each test starts by asserting Sales.Value. The existing fact keeps its assertions unchanged and only gains that line at the top.

The seeded receipts also have to look the way the order screen leaves them, because the receipts screen now acts as the picker. I set isbusy = false on each receipt, and isprint = true plus articlename on each item. My guess is that the receipts list hides busy receipts and that the printout reads printable items by name. That still needs a look in the list and printout code, but setting these fields costs nothing and matches real data.

The feature being tested is the "Choose" button on FilterUserControl. For an entity-backed type it opens an EntityPopup over the entity's screen. I could build ReportFilterValues by hand and pass them to BaseReportUI.CreateReportUI, but that would skip the very path users take. Instead I put a real FiltersTable holding one filter of the wanted type on a shown form, then press Choose. The popup is modal, so a WinForms Timer finds it through Application.OpenForms by the type name "EntityPopup`1". The timer waits until the popup's mainlist contains every wanted receipt. Then it calls SelectBsById on the first, SetCheckedEntities on all of them, and the private btnOK_Click. This needs reflection on private members (ucContent, btnOK_Click), which is brittle, but it is the only way into a generic modal form. The report then gets the filter's values exactly as ReportSetsForm would pass them. Opening the picker probably needs a signed-in user and a current main panel. So a second Lazy signs in the seeded Admin with PIN 1234 on cash register 1, and the helper sets GuiVars.CurrentMainPanel to a restaurant MainUserControl.

On the report side, ReceiptDetailReport has to add its "reportDS" data source of OrderSums in SetLocalReport, or the test's Rows helper has nothing to read. It also has to load items and payments along with the receipts, since the printout reads them after the session has closed. That is the fetch argument passed to ListIsInSplit.

Edge cases: with no receipt chosen, the Receipt filter's values are empty, so Generate must return false, and the first assertion covers that. I find the candidates through a Finished() query, which takes finished receipts finalized within the last hour ordered by total_brutto. That leaves out the pending receipt and yesterday's one. The burger receipt is the one totalling 15. For Receipt_Multiple the picker must return every checked row, not only the current one. So I check two receipts and make the current one just the first, which separates the two behaviours.

The tests pin down three things. An empty filter does not generate. A single chosen receipt yields exactly one OrderSum row with that receipt_id, and its receipt_Preview contains "Burger". A multiple filter yields rows whose receipt ids, once sorted, equal both finished receipts.